The catalogue tests do not cover the browsing tab of the stamp form. Nothing checks that choosing a country, a year or a theme lot fills the year and stamp lists, or that the wanted list and the available list are split out correctly. Nothing checks that opening a stamp shows every saved field with its proper formatting and its photo. Nothing checks that the previous and next buttons and the wanted-list view move between stamps correctly. I want automated tests that cover this browsing behaviour, so that any later change that breaks it is caught.

The existing CatalogueTests start the form with a set of rows through Démarrer_Avec. They run UI work on the form's thread through SurUI and query the database directly with Lire. The test just above the new ones ends by checking that the Timbres table is empty after some action. So the helpers exist already, but nothing drives the second tab, where the user picks a country, then a year, then a stamp. I only add test methods here and leave the production code alone.

For the first test, I seed rows that look at each filter. Two plain France 1950 stamps have different numbers. A copy of number 2 carries the lot "MANCOLISTE", a copy of number 1 carries "DISPOLISTE", a France 1960 stamp sits in the lot "Fleurs", and one Monaco 1951 stamp rounds it out. I read the tuple as key, number, year, country, lot, and a quantity, but the exact meaning of the last column should be checked against Démarrer_Avec. The assertions cover several things. Liste_Pays lists the two countries once each. Liste_Lots_Thèmes offers "Fleurs". Selecting France leaves only 1950 in Liste_Années, so the 1960 France stamp must be filtered out by the lot. Liste_Timbres shows "1" and "2" with no duplicates. Liste_Timbres2 shows only "1", probably the stamps held in stock, and that is where the last column matters. The mancoliste and dispoliste boxes each show their own number. Picking the "Fleurs" lot then moves the years to 1960 and the stamps to "7".

The second test checks the detail sheet. I fill one row with every optional column through an UPDATE, so the test data does not depend on how the seed helper builds rows. Then I compare an array of all sixteen displayed texts in one assertion. This is quicker to read than sixteen separate asserts, and a failure still shows which position differs. The expected strings pin down formatting: euros written with a comma and two decimals, dates as dd/MM/yyyy, and an empty lot combo. Because they depend on the culture, I need to look at whether the test run forces fr-FR. If it does not, these strings will fail on other machines.

For the photo, I write a real 30×20 JPEG into Photos/France/N1.jpg under the test folder. I check two things: that ImageLocation ends with that name, and that the loaded image has the right width. The PictureBox loads ImageLocation asynchronously, so I leave the UI call, sleep, and then assert on a second SurUI. Sleeping inside the UI delegate would block the loading. A fixed one-second wait is crude, and polling would be more robust, but it keeps the test simple for now.

Then comes navigation. Bouton_Suivant should move to stamp "2", which has no photo, so ImageLocation should fall back to MANQUANT.JPG. Bouton_M switches to the wanted-list view. Selecting its first entry should show that entry's own observation, "Manque", and ComboBox_NbTotal1 should show "1". This checks that the view reads the MANCOLISTE row and not the plain stamp 2. Bouton_Précédent must then return to stamp "1", even after that view switch.

A Textes helper that turns list items into strings is probably needed. The test also uses Bitmap and Imaging, so System.Drawing and System.IO must be reachable from the test project. I need to check both of these.